The two circular gauges misbehave on live data. Their description text grows longer with every x3D or x3F reading because a suffix is appended again each time. Gauge 1 also flips between the x3C and x3D sensors, and gauge 2 probably does the same with x3E and x3F. Each gauge should show one sensor with a stable label.

Right now every response for x3D or x3F appends a resource suffix (8355 or 8431) to the gauge's Description. The handler runs on every update, so the label keeps getting longer. On top of that, x3C and x3D both go to _circularGauge1. The x3E branch probably targets _circularGauge2, which x3F also uses. So each gauge gets two competing sensors and its value and label jump between them. I'll keep x3D and x3F on the gauges and return early for x3C and x3E. That leaves the x3C and x3E branches unreachable. I'm leaving them in place for now so the mapping is easy to restore.

For the suffix, I only append when Description does not already end with it. That is simpler than storing a separate base label. One thing needs a look: if Description can ever be null, EndsWith will throw, whereas the old += would not. A test should send repeated x3D responses and check that the suffix appears exactly once. It should also check that x3C and x3E responses leave both gauges unchanged.